The report of WZ equipment lines does nothing. Opening it leaves the period fields unset, the refresh button shows no data, and "reset settings" changes nothing. I want refresh to list every WZ equipment line issued in the chosen period, with each line's store, document number and contractor, ordered by issue date. The footer should total quantity, net value and warehouse cost. The window should reopen with the period last used, and reset should bring back today's date and the original column layout. Warehouse staff need this to check what equipment left and at what cost.

Right now the form is only a shell. Raport_WZSprzetPozycja_Load, Przycisk_Odswiez_ItemClick and MenuUstawienia_Resetuj_ItemClick are all empty. The grid already has sixteen columns with flat field names: Magazyn, DataWystawienia, NazwaSprzetu, the code, unit, group and kind fields, the two prices, IloscTowaru, WartoscNetto, KosztMagazynowy, Numer and Kontrahent. Nothing ever binds data to them, and the view has no footer.

On load I'll restore the window's period through Allemex.Odpady.Konfiguracja.RegistryLoad(this.Name, DataOd, DataDo), which presumably falls back to today when nothing has been stored. After that I set Zapisuj to true. The flag probably marks that later date changes may be saved back, so the restore itself doesn't write anything. Where the saving actually happens still needs a look, because FormClosing stays empty.

For refresh I take the two dates at day granularity. I keep lines whose document's DataWystawienia is on or after the start and strictly before the day after the end, so the whole last day counts whatever the time of issue. I filter in the XPQuery over xWZSprzetPozycja so the database does the narrowing. Then I materialise the result and project it into a flat anonymous shape whose property names match the existing column FieldNames. The projection has to come after ToList. It uses null-conditional access for the document's contractor name and the store name, and that can't go into an expression tree. Binding the persistent objects directly wouldn't fill Magazyn, Numer or Kontrahent, since those live on the document or need a fallback. The store is the line's own Magazyn when it has one, otherwise the document's, and its NazwaMagazynu is shown. The final list is ordered by DataWystawienia.

There are a few edge cases. If the contractor or store is missing, the cell is simply empty instead of throwing. If the end date is before the start, the list is empty. If a date editor is empty, Convert.ToDateTime probably yields the minimum date, which would give an empty result or an unbounded start. That's acceptable for now but worth knowing. The filter already assumes every line has a document.

Reset sets both dates to DateTime.Today and walks WidokListy.Columns, making each visible again and setting its VisibleIndex to its position. That restores the order given when the columns were added. For the totals I turn on OptionsView.ShowFooter and give colIloscTowaru, colWartoscNetto and colKosztMagazynowy a Sum summary item. Unit prices don't get a sum, because adding prices together means nothing.

A test should create lines on the first and last day of the period, including one late in the evening on the last day, and one on the following day. Only the in-period lines should appear, in date order. A line without its own store should show the document's store, and a document without a contractor should still load. The footer should equal the sums of quantity, net value and warehouse cost. After reset, both dates should be today and every column visible in its original order.